Two problems in the serial ARQ link. First, decoding a frame whose first byte is a 0 or 1 that is not also the last byte throws an out-of-range error. Second, a resend triggered from the reader thread can interleave its bytes with a new datagram being written, which corrupts frames on the wire. Both should be fixed so decoding never crashes on that input and transmissions stay intact.

The decoder walks the byte list and, when it finds a 0 or 1 that is not the last element, looks at data[i-1] to see whether the previous byte is an escape. At index 0 this reads index -1 and throws. The fix is to check i > 0 before the lookup. A leading 0 or 1 then simply isn't treated as escaped and falls through to the existing handling for unescaped values. A test should decode a frame that starts with 0 or 1 followed by more bytes, confirm nothing throws, and confirm the output matches what the else-branch produces.

On sending, ReemitAll already holds lockObj while it copies SentDatagrams and writes again. SendDatagram, though, enqueues and calls SerialWrite with no lock, so a NACK-driven resend on the reader thread can write in the middle of a new send. Wrapping both the enqueue and the write in the same lockObj serializes them. The enqueue also stays ordered with the ToList snapshot. I assume the monitor is reentrant, because ReemitAll probably calls SendDatagram with isRetry set while it already holds the lock. That still needs a look. I should also make sure SerialWrite never blocks indefinitely while the lock is held.